The host program only sets the saved-data folder, prints that it started, and exits, so nobody can actually play or check the game without the Unity player. It should boot the game the way the player does at launch: know the game's scenes and main-bundle prefabs, open the first scene and keep running. It should then take typed commands from standard input to wait, tap, click a named object, press back, pick a popup action, show what is on screen, and quit. Tests need to drive the same boot and commands.

Right now Main does only two things. It points Application.persistentDataPath at GAME_DATA, or at ".music-runner" under the user profile, and prints "Host started; saved data in …". Then it returns 0. No scene is ever registered or loaded and no frame runs, so the game code under src/ never executes. The cause is plain: the host's part of the player's job was never written. Scenes and the main-bundle prefabs need to be made known to the engine, the first scene loaded, and frames advanced on request.

I want to split this into pieces the tests can call directly. Start registers the five scenes by their GameSceneConstants names against the Layouts builders. It registers the ApplicationGraph and SettingsMenu prefabs under "mainassetsbundle/…" asset paths, loads StartApplicationSceneName as a single scene and runs one frame, so the loading text is already in place. Command parses and runs one line and returns false if it doesn't recognise it. Main just calls Start and then reads lines until Application.QuitRequested or end of input. I could put everything inline in Main, but then a test couldn't boot the game or click a button without faking the console. The boot and launch tests need Program.Start and Program.Command, as in Program.Command("click SkipButton").

For the command set, I split each line on the first space only, so the argument can contain spaces (a popup action name, say). I trim both halves. An empty line does nothing and counts as valid, which keeps blank input from printing noise. "wait" parses its seconds with the invariant culture, so "0.5" works in any locale. A malformed number will throw, and I accept that for now. "tap" taps the screen centre. "back" presses Escape. "popup" asks MNPopup to choose the named action and says so if there is none. "quit" asks Application to quit, and the loop condition picks that up. Every input-style command runs one frame afterwards so its effects show up.

Click needs care. GameObject.Find only returns active objects, which is what I want, because a hidden button shouldn't be clickable. If nothing matches I print "No active object …" rather than throwing. I don't look specifically for a Button. I build a PointerEventData at the screen centre with pointerPress set to the target, then call OnPointerClick on every IPointerClickHandler component on it, each wrapped in Engine.Guard. That way a Button and any custom click handler both work, and an exception inside game code is recorded instead of killing the host loop. The event data uses EventSystem.current. That is probably only set once the ApplicationGraph's EventSystem child is active, so I still need to check how clicks before that point behave.

Show is for a person at the console. It prints every loaded scene, every active and enabled Text that isn't empty (by object name), and every active Button, marked "(disabled)" when it isn't interactable. It also prints the current MNPopup's title, message and action keys if one is open. This depends on the engine supporting FindObjectsOfType, isActiveAndEnabled and SceneManager.sceneCount/GetSceneAt, which I should confirm. The new usings for Linq, EventSystems, SceneManagement and UI come with this.

Tests should pin down the boot sequence. Right after Start, "LoadingMessage" reads "Loading 0%". Later the launch scene loads, the start scene is gone, and the services are active with no engine exceptions. They should also cover clicking SkipButton or FacebookConnectButton on first launch, a second launch going straight to the game scene, and that clicking a missing name doesn't throw.